The item type enumeration is being renamed so that language-specific members carry language-specific names, and the shared names are probably going away. The PowerBuilder description macro still refers to the generic control member, so it will no longer build or will point at the wrong kind. It should refer to the PowerBuilder control kind instead, and keep the same behaviour: controls are listed once, the "Show Object Controls" setting decides whether they appear, and a control's own user-defined attributes are still described.

The macro matches on the control type in three places. First, it drops controls from the direct children, and then re-adds only those reached through ControlReference links, and only when ShowObjectControls is on. Second, when that option is off, it removes inherited controls from members. Third, when the described item is itself a control, it fetches its PBAttribute children with SwLocalAttribute. Every one of these tests reads VEItemType.Control, and under the new naming the PowerBuilder control kind is PBControl. Other macros are being moved to their prefixed members in the same way (FileFolder, PL_Function, TS_Type and so on).

I keep the fix to renaming the member and leave the filtering logic alone. The comparisons cast both sides to int, which suggests X.Type and veitem.Type may be a different enum from VEItemType. If so, the match depends on the numeric value, not the name. I need to confirm that PBControl has the same underlying value that stored items carry for controls. If it does not, the filters would quietly match nothing, and controls would show twice or never. I should also search the rest of the PowerBuilder macros for any remaining uses of the old member.

A test should cover an object that has controls both as direct children and through ControlReference links. With ShowObjectControls on, each control should appear exactly once. With it off, no control should appear, inherited ones included. Describing a control item directly should still list its local user-defined attributes.